The tests open the shop from the map's gold counter, but nothing checks how it closes. We need coverage that pressing the shop's close button really takes the shop away, leaves the map's gold bar showing, and lets the map respond to presses again, such as opening a level popup. Otherwise a shop that closes but still blocks the map goes unnoticed.

ShopTests already opens the map at a given last level and reaches the shop through the HUD's "Scaler/Head/Golds" element. No test presses "Scaler/Top/Button_Close" and lets the close play out. ShopManager.ui_btnCancel probably destroys the shop only once its Aux_BtnAni "shop" group finishes its out tweens. So the test scenes need the shop's Panel_Gold to carry that group, with a TweenScale shrinking to zero over 0.5 seconds. Without it the close would never end. Destroying the shop by hand, as the booster test used to, skips the close path entirely.

The new map test sets the last level to 3, opens the shop, waits 1.2 seconds, clicks close, and runs 1.5 seconds. It asserts the shop reference now compares equal to null. It asserts the Golds object is active and that clicking level button 2 brings up a PopupManager, which shows the map takes input again. The same close path is used in the level-end and booster tests.